Generating the Unity Pro application for one station at a time from the build configuration dialog is covered by tests, but batch mode is not. A user who ticks the batch mode option, picks an output folder and confirms should get one Unity Pro project per plant station. Each project should target the "Micro Basic" family and import RTU.XSY. Nothing currently guards this behaviour against regressions.

The existing tests drive the editor through the Ui helper. They install the UnityProBroker into a fresh folder, save a plant file and click miBuildConfiguration to open the CUnityAppManager dialog. Then they check the log and whether a ".rtu.stu" file was written for a station such as North. Batch mode is handled by the chkBoxBatchMode checkbox, and clicking it probably opens the dialog's private folderBrowserDialog and then generates every station into the chosen folder. No test exercises that path. Batch mode is the case most likely to break when per-station logic changes, for example if it forgets the family or the XSY import.

The test needs to trigger the checkbox the way a user would, so I invoke the protected Control.OnClick through reflection instead of setting Checked. Setting Checked may not fire the handler that prompts for a folder. The folder browser is a private field, so a small reflection helper reads it and sets SelectedPath before Ui.WithDialog returns DialogResult.OK. That keeps production code untouched. Afterwards I load each station's "<station>.rtu.stu" from Plant.Stations and check that the root has family "Micro Basic" and an import element whose file is RTU.XSY. If the private field is renamed, the test breaks, which is acceptable for a UI test.